Reading a single pixel from a YUV frame gives wrong colours. The pixel probe treats the buffer's components as if they were laid out in a different order than they actually are. Picked pixel values should match what is displayed.

Right now the YUV case reads the pixel as ushort components from Buffers[0]. It takes components 1, 2 and 3 as Y, U and V and ignores component 0. The buffer is actually laid out as U, Y, V, A. So the code passes V in the U slot, and it feeds alpha in as V. After Color.Yuv.Normalize and ToRgbx the colour comes out plainly wrong. The fix is to build the Vector3i from data[1], data[0] and data[2], so Y, U and V land in the right places, and to leave component 3 unread.

I'm fixing only the component order here. Normalize, the gammaSpace fallback to Metadata.GammaSpace, and the RGB conversion stay as they are. I should probably check whether other readers of this UYVA layout, such as shaders or exporters, already use this order, since the comment and the code were wrong together. A test should read back a known pixel, for example neutral grey or a saturated colour, and check the RGB it returns.